Sculptors miss sediment-web nodes that they clearly overlap. When a sculptor's centre sits just short of a grid line, the node on the far side is left untouched even though it is within reach, so carving comes out lopsided. Every node within the sculptor's reach on both sides should be carved.

When a sculptor is applied, the code turns its bounds centre into web-local space and floors it to a cell, giving `roundedDownCenter`. It takes `gridRangeToProcess` as the extents magnitude over `edgeLength`, rounded up. It then builds a `BoundsInt` that starts `gridRangeToProcess` cells before that cell and is `gridRangeToProcess * 2` wide on x and z. `allPositionsWithin` excludes the max edge, so the loop runs from centre minus range to centre plus range minus one. The range is not symmetric. Because the centre is floored, the true centre can sit almost a full cell past `roundedDownCenter`. The node at centre plus range can then lie well within reach and still never be visited.

The fix is to make the size `gridRangeToProcess * 2 + 1` on both axes, so the loop covers the range inclusively on each side. The depth of 1 stays as it is. Moving the start point instead would only push the gap to the other side. Positions outside the grid are already skipped by the `gridIndex >= 0` check. A test should use a small sculptor whose centre sits just below a cell boundary and assert that the node one cell past the floored centre gets its `maxFill` lowered.